Nothing currently checks how combat tokens are shared out when several enemies close in on the player. The wanted behaviour: with two enemies on one side of the player and one on the other, the nearer enemy on the crowded side and the lone enemy on the far side each get a token, and the second enemy on the crowded side waits. This matters because it is what keeps the player from being swarmed from one direction. A regression here would otherwise go unnoticed. The test helpers should also be able to build an enemy that has no attack at all.

The enemy helper always adds a MovementController and an AIBehaviourComponent_Single running the single-attack-run behaviour, whatever attack it is given. The attack helper sets damage, range, one strike, empty actions and an empty reaction window, but leaves Direction at its default. I want to test the token coordinator. I don't want the token split to depend on whatever the default direction means. So the helper sets Direction to AttackDirection.Unknown explicitly, and the side should then probably come from each enemy's position relative to the player.

The test builds a player, then three enemies sharing one slow attack: one at -2, one at 2, one at -3. The strike time is pushed to 10 so that no attack finishes and releases its token inside the window. After running 2.5 seconds, the test pins down three things: leftOne and rightOne hold tokens, and leftTwo does not. That is the behaviour I care about. The second token goes to the other side, not to the next-closest enemy on the same side. I create the far-left enemy last, so that creation order alone doesn't explain the result.

I'm also letting the enemy helper take a null attack. Such an enemy gets neither the movement controller nor the single-behaviour component: an enemy with nothing to attack with has no reason to move or run an attack behaviour. It stays a plain target with combat, controller and parameters. When an attack is passed, the components added are unchanged, so the existing tests are unaffected. I'll update the comment to say so.

Edge cases I'm watching: 2.5 seconds has to be enough time for the enemies to request and receive tokens. Within that time none of them may reach its strike at 10 seconds into the attack. Both conditions seem to hold with the 1.5 range and the starting spacing, but I'll check that HasCombatToken reflects the coordinator's grant rather than the enemy's own intent. The player is built with null, so no weapon or buffs should interfere.